The shared PDF report code does not compile cleanly. The cell factory calls the date formatter as if it were a method on the date string. The plain `Color` name is open to doubt. Split subtables are kept out of the data column-width pass, so wide data tables lay out badly. The wanted outcome is a building PDF path where every split subtable gets data column widths.

The cell factory now calls `question.Date.GetFormattedDate()`, but `GetFormattedDate` is an ordinary static method that takes the string as an argument. Adding `this` to its parameter makes it an extension method, and the static class that holds it should allow that. Existing plain calls keep working. For the background brush, I fully qualify `Syncfusion.Drawing.Color` so the local is exactly what `ColorTranslator.FromHtml` returns. It is unclear which `Color` the short name would bind to with the current usings, and qualifying it removes that doubt without touching the usings.

The layout problem comes from how `LayoutAsync` works. It runs a column-width pass only for tables styled `Data`, and the split code styles every subtable as `TableGroup`, so subtables miss that pass. The split code itself could restyle each subtable. I prefer to make `Data` an alias of `TableGroup` in `PdfTableStyle`, because table groups are exactly the page-width-split data tables. With the alias, the existing styling already qualifies, and I only need to correct the comment. Any switch over `PdfTableStyle` that lists both names would now hit duplicate case values, so that still needs a look. A test should confirm that a subtable from a wide split receives the data widths, and that an unparseable date string is returned unchanged.